The purchase test only shows that a premium (real-money) offer stays unpaid. It never shows that an approved store purchase is paid and credits the gems, so the test would also pass if premium purchases never completed at all. It should cover both outcomes: no payment or gems while the store declines, then payment and exactly 100 more gems once the store approves. The settings round-trip test should also prove that a sound-effects volume of zero survives a restart, because muting is the case most likely to be lost.

Today OfferIsBoughtForGoldAndPremiumOfferStaysUnpaid buys the premium offer, runs one Boot tick, and only after the finally block asserts that paid is false and the gem count is unchanged. That proves nothing about the approved path. I'll keep that negative check but move it inside the try, straight after the first purchase. Then, in the same test, I set StandardPurchasingModule.TestStoreApprovesPurchases, buy again, and wait with Until for paid and for the gems to reach gems + 100. Because the flag is static, the finally block has to reset it to false next to the PurchaseComplete unsubscribe, or it would leak into other tests. The name changes to say what the test now checks.

The settings test stored 0.25f for SfxVolume. Other changes make the settings data's volume and language members plain ProtoMembers instead of IsRequired. Protobufs.ToData also stops deserialising into a new T() and passes null, so the contract creates the instance, probably without running initialisers. The risk is that a value equal to zero is not written and then reads back as the 1.0f initialiser instead of zero. A non-zero test value cannot catch that. Setting 0f and asserting 0f after Stop and Start pins exactly that edge.

What still needs a look is whether the settings type really skips its constructor. If it does, Language will read 0 instead of -1 when tag 7 is missing. Its comment assumes that behaviour, so code checking for -1 should be checked. The other volumes stay at 0.5f and 0.75f, which keeps coverage of non-default values.